The ultrasonic recalibration view model stops compiling now that the desktop project has its own frame manager and a configuration namespace under the product view models. Its bare references to FrameManager and Configuration no longer resolve to what they should. The recalibration page should build again and keep using the same frame manager and storage path as the rest of the desktop.

The constructor builds a WaterMeterRecalibrationFabric from FrameManager.GetInstance() and Configuration.StoragePath, both written unqualified. The file imports Galrivan.RWCybleTool.Utils.Frames, and the desktop model now has its own FrameManager, so that name can point to more than one type. Because this code sits inside the ...Desktop.ViewModel.Product namespace, which now has a Configuration namespace beneath it, the bare Configuration probably resolves to that namespace instead of the settings class, so StoragePath fails. The new desktop helpers resolve this the same way: they alias FrameManager to Galrivan.RWCybleTool.Desktop.Model.FrameManager. I will do the same here rather than spell out the full name inside the call. For the storage path, I will qualify it as Utils.Configuration, which reaches the settings class through the enclosing Galrivan.RWCybleTool namespace.

I still need to check that the fabric's constructor accepts the desktop FrameManager type. If it takes the Utils one, the alias would break the call or change which manager the listener and the recalibration process share. A build pins this down. A check should also show that the listener is registered on the fabric's manager and that the storage path is the same one used before.